When a technician answers the cap-or-plug prompt for an open-ended line, none of the missing or installed flags get recorded. The choice only matches fixed placeholder strings, not the labels the prompt actually offers. The answer should set the matching flags so field event records are correct.

In the PromptForCapOrPlug step, the switch on `choice` compares against literal strings such as "CapMissingLabel" and "ReplacedPlugLabel". The comment says these are fixed keys. The values that come back are probably the shared steps' cap and plug labels, though. If so, no case ever matches, every answer falls through, and CapMissing, PlugMissing, CapInstalled and PlugInstalled all stay unset. The same literal-string switch exists in another field-event controller, so both need fixing together.

I'll compare `choice` against FieldEventSharedSteps.CapMissingLabel, PlugMissingLabel, ReplacedCapLabel and ReplacedPlugLabel. That way the prompt and the handler read from one source and can't drift apart. Those labels are probably not compile-time constants, which would rule out plain `case` constants. So I'll use `case string label when label == ...` guards. That also means a null choice matches nothing. The flag rules stay as they are: a replaced cap or plug also sets its missing flag, and any other value sets none. I'll update the comment to say what the values really are. Tests should check each of the four labels in both controllers for the exact flag combination it sets, and check that an unrelated value leaves every flag false.